When the player bar is hidden and then shown again, it comes back with no tab open instead of the one the player was looking at. Reopening the bar should restore the tab that was showing when it was closed.

Hide calls MoveToTab(null) before closing the menu, and that probably leaves CurrentTab empty. The show path then calls MoveToTab(CurrentTab), so a bar that was closed once reopens on nothing. I can't just drop the MoveToTab(null) call from Hide, because it is probably what tears down the open tab's contents. Instead, Hide should record CurrentTab in a private field just before clearing it. Show should then fall back to that field only when CurrentTab is null or empty. That way, a tab chosen explicitly before showing still wins. A bar that has never been hidden sees a null fallback and behaves exactly as it does now.

A test should cover the full cycle: show the bar, move to some tab, hide it, show it again, and check that the same tab is current. It should also check that an explicitly set CurrentTab takes precedence over the remembered one. Menu tests probably need to wait until the startup screens have settled before opening a menu, so nothing covers what is being checked.